The shared settings on PlaybackState2 carry names that do not match what they hold. The "Specific time" checkbox is stored as IsLooping, and the classic-style/template choice is stored as IsAutoPlay, along with many other mislabelled fields. Code that branches on these values reads as if it tested playback behaviour. The settings should carry names that say what they mean, with no change in behaviour.

In MainForm, three branches read PlaybackState2. The first is an early return when IsLooping and FeatureFlags.Flag51 are both set. The second is HandleWork, which calls GenerateThumbnails when IsAutoPlay is true and GenerateThumbnails2 otherwise. The third runs the reverse test, calling GenerateThumbnails when the value is false and ExtractThumbnails when it is true. The settings panel fills IsLooping from the EnableCache checkbox and IsAutoPlay from the ClassicStyle radio button. The bean maps these two onto specificTime and simpleMatrixOrTemplate. So the names are simply wrong labels, and the branches are correct.

I am renaming the properties on PlaybackState2 to match the bean's fields, and updating every reader and writer in the same step. The settings panel, the bean mapping and MainForm all have to move together, or the build breaks. I am not adding aliases, because keeping both names would let the confusion live on. The comments here that still speak of "auto-play" are now misleading and need a look. A test should pin down three things. With ClassicStyle checked, HandleWork picks GenerateThumbnails and the other path picks ExtractThumbnails. With EnableCache checked and Flag51 on, the entry check returns false. Values should also survive a round-trip through the bean unchanged.